In the Add Assembly Parameter form, when exactly one EDS parameter is selected in the parameter tree and the user adds assembly parameters from it, the chosen EDS parameter is itself renamed and turned into a generic parameter. Its name, unit and other details are lost. Adding parameters from a selection should leave the selected EDS parameter exactly as it was.

When one parameter node is selected, the add loop in the form does `param = _model.GetSelectedParamNode(0)`. It then calls `param.GenericParameter(_tbName.Text, ...)` on that same object, once per count. So the loop changes the live `CIPParameter` that belongs to the EDS file's param group. That overwrites its name and probably its unit and generic flag. With a count above one, every pass probably writes onto that single shared instance again. I will make each pass take its own copy with `(CIPParameter)GetSelectedParamNode(0).Clone()` before the form values go on, and fix the comment to match. I could build a fresh `CIPParameter` and copy fields over by hand, but `Clone` already exists and will track any future fields. I still need to check that `Clone` copies deeply enough that `GenericParameter` touches nothing shared.

The test builds an EDS file, opens the form, expands the "Setpoints" group and selects its first parameter. It sets the name to "Speed copy" and the count to 2, then calls `GetFormData`. It checks that both added entries carry the new name. It also checks that the original still reads "Speed", is not generic, and keeps the unit "rpm".